When a user's saved language names a language pack the server cannot provide, loading it fails and the app ends up with no localization. Menus then lose their text. The language that was already working, English by default, should stay in use until a later load succeeds.

In the localization code, the deferred.Fail handler always resets currentLanguage to Language.Undefined and clears currentLocalizationData. So a user whose stored language points at a missing pack (German mapped to "de" here) logs in, the switch fails, and whatever was loaded before is discarded. I keep the previous state by returning early from the failure handler when currentLanguage is not Undefined. I prefer that to falling back to a hard-coded default language, because the early return keeps the working data without guessing. If nothing has loaded yet, the handler still clears to Undefined as before. I should still check that currentLanguage has not already been set to the requested language before the load resolves. If it has, the early return would keep a mismatched language.

The test has to recreate the real situation. I stop the server, rewrite the data file so the admin's Language is 2 with LanguagePackNames set to "de", then restart the server and the program. After logging in and opening the menu, the "User accounts" text must still appear. That shows English text survived the failed load.